Customers can be created but not changed. The Edit link on the customer list leads to an action that returns nothing, so there is no way to fix a customer's details after saving. Editing should open the same form as creation, pre-filled with the stored name, contacts, address, licence and image, with the right country and nationality selected, and saving should update the customer and return to the list. Unknown or malformed ids should give Not Found. Separately, when the Create form fails validation, it comes back with an empty country dropdown; it should keep its countries.

Right now `Edit(string id)` is a non-async method that returns `null` in place of a task. Any request to `/Customer/Edit/{id}` therefore has nothing to render. The list already emits Edit links with a 36-character GUID, so the route is reachable but does nothing useful. In the Create POST, `viewModel.Countries` comes only from whatever the form posts. That means every re-render after a validation failure, whether a missing name or an unknown country, shows the select with no options.

For Create, the smallest fix is to fill `Countries` at the top of the POST before anything can return the view. The query that builds the `SelectListItem` list is needed in three places: Create's re-render, the Edit GET, and the Edit POST. So I'm pulling it into a private `CountryList()` helper that returns the `ToListAsync` task, instead of repeating the projection each time.

For Edit I'm reusing the "Create" view and `CreateStakeholderViewModel` rather than building a parallel view and model. The fields are identical, and keeping one form means validation messages and the dropdowns behave the same in both flows. The view needs to post back to the Edit URL when opened from Edit. I still need to check how the form picks its action and whether the heading or breadcrumb should differ for editing. An `EditCustomer` breadcrumb entry exists, so that probably needs wiring to this action.

A customer is stored as five records sharing one GUID key: `StakeHolder`, `CommunicationDetails`, `AddressDetails`, `LicenseDetails` and `OtherDetails`. The GET parses the id with `Guid.TryParse` and looks up the stakeholder. If either step fails, it returns `NotFound()`. It then loads the other four records. Address and licence need `Include` so that `Country.Id` and `Nationality.Id` can preselect the dropdowns. `LicenseDetails.ExpiryDate` is a string, so I turn it back into a `DateTime?` with `DateTime.TryParse` and leave it null when that fails, so a bad stored value doesn't break the page.

The POST repeats the not-found guard and reloads `Countries`. It then resolves both the selected country and the selected nationality through `FindAsync`. If either is missing, it adds the same "Invalid country selected." error against `StakeholderCountry`, and any invalid state re-renders the form. Otherwise I update the tracked entities field by field, mirroring how Create maps view-model properties onto the five records so that edited and newly created customers look the same. Then I call `SaveChangesAsync` and redirect to `Index`. One thing to watch: the related loads use `FirstAsync` and `FindAsync` without null checks. A stakeholder missing one of its companion rows would throw rather than return Not Found. That is fine as long as Create always writes all five records together, but it is worth keeping in mind.

The tests should cover the full round trip. Create "Bob Stores", pull its Edit URL from the list, and check that the form carries `value="Bob Stores"`, the date rendered as `2027-05-01`, and nationality 2 (India) selected. Then post new values to the same URL and check that the list shows the updated name and email. For Create, a missing name should produce "The Name field is required." with Bahrain still in the country select. Country 999 should produce "Invalid country selected." with the options intact. In both cases nothing should be saved.